A hero who is both cursed by the crystal golem and standing in an acid rain can permanently lose 20 armor. When the rain ends first, the curse's later exit never returns its armor. Both reductions should wear off, so the hero's armor returns in full.

When the CrystalCurse trigger exit fires, the code decides whether to give back 20 armor by looking for a "reduce_armor" child on the hero. That marker is probably shared with AcidRain. If the hero leaves the rain first, the rain can destroy the marker. The curse's exit then finds nothing and skips clearing ArmorRed, resetting isReduceArmor and calling addArmor(20). The curse's loss becomes permanent.

I'll key the restore off HeroControl.isReduceArmor, which is the curse's own flag, and destroy the marker only if it still exists. I'm keeping the marker-based branch for the rain and not trying to count marker owners, since the flag already records the curse's state. I still need to check how AcidRain sets and clears isReduceArmor, so the two effects don't cancel each other. A test should stack both effects (armor down by 30), remove the rain, then the golem, and then assert that armor is back to its original value and isReduceArmor is false.